On Mono, the channel grid shows free channels wrongly. When a free channel's delete button is swapped for a plain white text cell, the row gains an extra cell. This pushes the later cells one column to the right, so they no longer sit under their headers. A free channel's row should keep exactly one cell per column, with each value staying under its own header.

For a free channel, the code builds a tmpCell, gives it an INI text value and a white back colour, and assigns it with dgvChannel.Rows[i].Cells[5] = tmpCell. Under .NET that replaces the cell at index 5. Mono's grid instead inserts the given cell at that index and pushes the old one along. The row then has more cells than dgvChannel.ColumnCount, and the later values move one column right. I only correct the row after the assignment, and only if it has more cells than the grid has columns. In that case the displaced delete cell sits at index 6 and I remove it, so the row is safe to run on either runtime and nothing happens under .NET. The ForeColor and Selection styling that follows still targets Cells[5], which is now the text cell on both runtimes. Other places in the form that assign cells through the indexer probably need the same check. A test should assert that row 0's cell count equals ColumnCount and that cells 6 and 7 hold false and "0", the push tick and its neighbour.